In the low-side resistance lookup, the variable that holds the rectifier diode socket is named `snyc`. The name reads like a garbled "sync", yet it is only used in the non-synchronous branch. Readers are likely to misread which element it refers to. It should be renamed to say plainly what it holds, with no change in behaviour.

The method fetches two sockets for a channel. `s` is the low-side MOSFET socket. `snyc` comes from `Channels.getSocket(channelNum, ElementRoles.DiodeRectifier)`. When `_DesignCalcs.IsSynchronous` is false and that socket is not null, resistanceAtVinMin and resistanceAtVinMax are read from its ActualCalulatedWithVinMin and ActualCalulatedWithVinMax. The name `snyc` suggests the synchronous case, which is the opposite of where it is used, and the comment above it has to make up for that. I'll rename it to `rectifierSocket` so it matches its ElementRoles.DiodeRectifier source. I could rename `s` as well, but I'll keep this focused.

Only the declaration, the null check and the two property reads change. Nothing else in the method uses the variable, so the null check and the else fallback behave exactly as before. I'm making similar local renames elsewhere in the Design layer, such as `ELLSL`, `oOState` and `diodx`, so these unclear names go together. Since behaviour stays the same, the existing tests on non-synchronous low-side resistance should simply keep passing.